The ChangeLanguage method that refreshes the NRU configuration tooltips is cluttered. Each tooltip's translated text goes into its own numbered temporary (toolTipTextPromptString_1 through _8) that is used once on the next line. This doubles the length of the block and makes the labels and keys harder to scan and review. I want the same tooltips, resource keys and fallback texts, written more compactly, to match a similar cleanup elsewhere in the localisation code. What users see must not change, in any language, including after switching language at runtime.

Today ChangeLanguage first calls MultiLanguage.ReadConvertString(this). It then sets a series of tooltips on toolTipTextPrompt: three on the checkboxes checkBoxPuUpload, checkBoxSaveAllOpenVideo and checkBoxSaveAllOpenAudio, then five under the "文件传输" comment, on label16, label17, label18, numericUpDownMaxTransConcur and numericUpDownfileDownloadNum. Each one takes two statements. The first looks up a string with MultiLanguage.ConvertString under section "NRU_Conf_Nru_Info", a key such as strMaxTransConcurTip, and a Chinese fallback. It stores the result in a local named toolTipTextPromptString_N. The second passes that local to SetToolTip. No local is read again, and the numbered names carry no meaning beyond "the Nth tooltip".

Nothing is functionally wrong. The issue is readability. The pairing of control, resource key and fallback is spread over two lines joined by a throwaway name, so a reader has to match the numbers by eye to see which label gets which text. The same pattern shows up in other places. In the formatting confirmation elsewhere, a variable named strIsDisconnect held the "是否格式化?" prompt, which shows how these single-use temporaries drift into misleading names. That spot is being cleaned up too, by inlining and renaming it to szIsFormat. So I want this method to read as one statement per tooltip.

I'll pass the ConvertString call straight in as the second argument of SetToolTip. One alternative the code hints at is a small table of control/key/fallback triples walked in a loop. For eight entries that adds more structure than it removes, and it pulls the fallback text away from the control it belongs to. Another option is to keep the locals but give them descriptive names. That still costs a line per tooltip for no gain, because none of the values is used twice. Inlining keeps each line self-contained and matches the style of the later toolTip1 block, which already passes this.label1.Text directly.

Behaviour should be identical. In both forms ConvertString is evaluated before SetToolTip runs, and the calls happen in the same order, so any side effects or lookups inside MultiLanguage happen in the same sequence. I have to copy the section name, keys and fallbacks exactly. One fallback, the strFtpTotalLimitSpeedTip text, starts with a space, and that has to survive the move. The ReadConvertString call stays first, and the toolTip1 calls for wrapped labels stay as they are. The method is virtual, so overrides that call the base keep working, because the signature does not change.

Nothing else in this class refers to the removed locals, since they are method-scoped. The matching formatting-confirmation method in the PU control code gets the same treatment, and probably other forms with the same two-line pattern should be checked for consistency. No resource files need to change, because every key stays as it is.

A test should pin down that after ChangeLanguage runs, toolTipTextPrompt.GetToolTip returns the expected string for each of the eight controls. It should do this both when a translation exists for the key and when the fallback is used, including the leading space in the transfer speed-limit tip. It should also confirm that calling ChangeLanguage a second time after switching language updates every tooltip. That guards against a key or control being mismatched while the lines are collapsed.